Exception telemetry still leaks the machine, user and domain names it is meant to hide. The full exception text, stack trace included, goes to Application Insights unmasked. Masking the message fails or misbehaves for derived exception types. Names that contain regex characters are read as pattern syntax instead of plain text. Every copy of this telemetry code should mask all of the logged text reliably.

Right now `TrackException` scrubs the exception and sends it to the monitor, then logs `ex.ToString()` to `ServerAnalytics` as it is. That string carries the stack trace, and `RemoveSensitiveData` never touches it. The message scrub looks up `_message` on `ex.GetType()`, which for a derived exception probably finds no private base-class field, so `GetField` returns null. It also writes back `ex.Message`, and for some types that already includes text the type appends, which would then get appended again. So I take the field from `typeof(Exception)`, read its raw value, and fall back to `ex.Message` only when it is null. That fallback covers the default-message case. For the logged text, the simplest fix is to run the string overload over the whole `ToString()` output rather than try to rebuild the stack trace.

Separately, the alternation pattern is built from unescaped names, so a `.` or `$` in a name changes what matches. I pass each value through `Regex.Escape` and keep the case-insensitive replacement. The same logic is repeated across several sibling classes, so each gets the same edits and corrected comments. Tests should cover several things. A derived exception such as `ArgumentException` must get its message masked without an exception and without duplicated appended text. The logged string must have names masked inside the stack trace too. A name like "a.b" must not match "axb". Inner exceptions must still be masked.